The auto-spin count panel test duplicates the setup steps that take the web program from its start to the lobby, including collecting the registration bonus and waiting for the balance. That copy can drift from the shared lobby setup and give inconsistent results. It should reuse the shared lobby setup instead.

WebAutoSpinCountPanel in SlotFeatureTests starts a Game on Scenes.WebStart. It then waits for the RegistrationBonus coins text to be non-empty, clicks CollectBtn, and waits until LobbyHeader/Balance reads "75 000". Only after that does it click the Pirates icon. WebTests already has a Lobby() helper that starts from Scenes.WebStart and waits on the same registration bonus. Its comment says it brings the web program to the lobby with the bonus collected. So this test repeats that setup by hand. If the lobby flow or the starting balance ever changes, the copy here goes stale.

Lobby() is private to WebTests, so I'll make it internal, and the test will call WebTests.Lobby() inside the same using block. I'd rather share it than move it into a new base class or separate fixture file, because one helper does not need more structure than that. I still need to check that Lobby() waits on the balance the same way, since this test used to check for "75 000" itself. The rest of the test stays the same, and it should still pass once the Pirates slot loads and the auto-spin panel is exercised.